Shooter enemies from the gust spawner appear in the wrong place once the spawner is away from the world origin. Their fixed side coordinate is absolute, so they can land far from the view or inside it. They should spawn just outside the screen around the spawner.

Right now CreateRandomShooter flips a coin to pick a vertical or horizontal edge. It then sets one coordinate to a hard-coded -20, 20, -14 or 14 in world space. The other coordinate is drawn with Random.Range around this.transform.position. The two axes therefore disagree. The random one follows the spawner and the fixed one stays pinned to the origin. When the spawner (probably following the player or camera) moves, shooters appear on a line near the world origin rather than off the edge of what is visible.

The fix is to make the fixed coordinate an offset from transform.position, the same way the random axis already is. I'm doing that rather than rewriting the method, so the coin flips and the 20/14 margins stay as they are, and I'm updating the comment to match. A check should move the spawner to a non-zero position. Every shooter should then end up exactly 20 units away on x or 14 units away on y from it. The other coordinate should fall within the matching range.